The identity loading code wraps every `TryLoad<T>` call in an explicit cast to the type it already asks for, such as `(int)TryLoad<int>(...)` and `(bool)TryLoad<bool>(...)`. These casts add nothing, clutter a block that is read whenever a save format question comes up, and draw redundant-cast warnings from the compiler and IDE. I want the profile-loading block written without the noise. Loaded values, defaults and the fallback-on-failure behaviour must stay exactly as they are. This is part of a broader pass to strip redundant casts and wrappers across the project.

The loader reads the first message dictionary, `identityMsg`, and pulls each field through `TryLoad<T>` with a key and a default. That covers the GUID under "u", the counters "c", "g", "l" and "p", the strings "n" and "a", and the boolean flags. Every call is then cast to the same `T` it was given. The code only makes sense if `TryLoad<T>` already returns `T`, which it probably does. In that case the casts are identity conversions and the warnings are noise.

The fix is to drop the outer casts and leave each call, key and default untouched. I considered going further, for example assigning through a tighter helper or reshaping how fields are read, but that is a behaviour question and does not belong in a cleanup. Removing only the cast keeps the meaning identical. Any cast or lookup failure still comes from inside `TryLoad<T>`, and the surrounding `catch` still logs "Identity load failed." and replaces the profile with defaults. The GUID handling also stays the same: a stored "0" still means a new GUID, and an eight-character string is still decoded as the older UTF-16 form.

The same pass touches other places with identical noise. There are `(UIElement)` casts on values that are already `UIElement`, `(Dictionary<string, object>)` casts when adding dictionaries to a list, and a `new System.Action<int>(...)` wrapper around a delegate passed to `Events.Listen<int>`. I will handle those alongside this one so the warnings go away together. I should still check that no other file relies on a `TryLoad` overload that returns `object`. If one does, removing a cast there would not compile, which is an easy failure to spot.

Since behaviour should not change, a test should load a stored identity and confirm every field comes back as before. It should also load an empty or partial message and confirm the defaults are used: 500 points, 10 gems, level 1, music and SFX on. A stored GUID in both the eight-character and the longer encoding should round-trip. A malformed value should still send control to the catch block.